The customer tests no longer match the app and miss several things. The Membership Report menu now collects its options through the shared text prompt instead of the old radio-button chooser, so that test fails. The profile test accepts any "C plus digits" code when the real code has a fixed form of CUST followed by four digits. The item sale report test never uses the item filter, so one item's sales are never shown apart from another's. Its fixtures also use generic item and location codes that other tests may share. The tests should pin down each of these.

Today the Membership Report test finds a CustomerMembershipReport among the login's owned forms. It sets rbtnWD, dateFROM and cmbSTYPE and clicks OK. The menu entry in Login no longer opens that chooser. It builds a Report.CUSTOMERMEMBERSHIPFORM and calls Ask with eight labelled text values: category range, a "Dates (WD/MY/ND)" code, from and to dates, a month date, By, and Status. It then passes them to CMRDATA. So the test has to find the prompt form, which I expect is named "ReportPrompt", and fill it by field name. The values are "WD", a from-date five days back as dd/MM/yyyy to match the default Ask uses, and "Active", before clicking btnOK. The rows I assert from the report viewer stay as they are. That is the point: the same data must come out through the new entry path.

For the profile test, the code pattern "^C[0-9]+$" is too loose. The code generator probably produces CUST plus a four-digit number, so I tighten the check to exactly that. This catches a wrong prefix or wrong padding. I also rename the customer to "Ravindra Welcome". The SMS template is "Welcome {CustomerName} to {Firm}", so the word "Welcome" now appears in both the template text and the name. The exact text check then shows the placeholder is replaced once, in place, and not by some looser string swap. The lookup by name and the sent message text have to follow the new name.

The item sale report test today seeds one kind of bill line, item 'I1', and asserts a single row. It would pass even if the item range were ignored. I give the Bill helper an optional item argument that defaults to "CU1". I also add a fourth bill, MI4, for Card Buyer with item "CU2". The report has to find these items when it looks them up, so I seed APOS_Item_Master with CU1 "Tea" and CU2 "Coffee" for POS MI. Then I drive the real picker. I call pbFICODE_Click, find the ListofUser list, type "CU1" into txtSearch, and select the CU1 row in dgvHELP. I fire its KeyDown with Return and assert that txtTOCODE on the chooser now reads "CU1". The expected output stays a single row, now "CU1,Tea,2.000,80.00". The MI4 sale of CU2 must be left out by the filter, and MI3 must still be dropped as Cancelled.

I move from 'I1' and 'L1' to 'CU1' and 'CUL' in both the Bill helper and BillHistory. BillHistory's insert into APOS_PurchaseMaster is guarded by a not-exists on the item code. A code that other test classes may also use could let a leftover row from elsewhere win. Codes specific to customers avoid that. I must keep the helper and BillHistory in step, or bill lines and master rows would stop joining.

There are edge cases to keep in mind. The ListofUser search might filter rows as the text changes. Single() on the CU1 row then depends on exactly one row having the code CU1, and CU2 does not match "CU1", so that works. The Ravindra name still has to fit the TIN and mobile fields unchanged. The from-date string must use the dd/MM/yyyy format that the prompt's parsing probably expects.

The tests should pin down several things. The prompt path yields the same membership rows. Customer codes have the fixed CUST form. SMS substitution is exact. Picking an item from the lookup fills the to-code, and the report then shows only that item's active sales.